The grid's rendering and scrolling code uses local names that say nothing about what they hold. In the virtualized layout code, the count of columns skipped after the rendered window is called `ecolumn`, while its siblings are `before`, `after` and `left`. The grid-track string builder uses `f1`, and the scroll code holds the row count in `c`. This makes the margin and scroll-bounds logic harder to read and review. The ask is to rename these locals to meaningful names without changing any behaviour.

In the layout method, four counts describe the virtualized window. `before` and `after` count rows skipped above and below it. `left` counts columns skipped to its left. The fourth is the number of columns past the last rendered one, which is `DisplayRange.ColumnsCount` minus `left + MaxHtmlRowsAndColumns`, clamped at zero. It is named `ecolumn`. That count drives the condition that decides whether a margin is needed, and it also sets the start of the right-hand `GetColumnOffset` span, whose result `ax` becomes the right part of `ThicknessEx.Create`. Calling it `right` matches `left` and the way the margin is assembled. In the track-string helper, the local holds a CSS grid track: either "Nfr" or, when `min > 0`, a `minmax(...)` wrapper around it. So `track` says what it is, and `f1` does not.

The same cleanup applies in the scrolling code. There the local `c` holds `adapter.RowsCount`. It is used both in the check for whether scrolling is possible in either direction and in the clamp `h = rowsCount - y`. `rowsCount` reads correctly at every use.

This is purely a rename, so the risk is missing an occurrence. Each local must change at its declaration and at every use, with the expressions left untouched: the zero clamps, the `min > 0` guard and the bound comparisons. There is no edge case to pin down beyond that. Existing tests, if any, cover virtualized margins and track strings such as "1fr" and "minmax(...,1fr)". They should keep passing unchanged, and a quick check that scrolling stops at the last row is enough.